The chassis network interface change service needs to read and write the chassis's alternate DNS server, but the attribute table has no entry for it. The setting therefore can't be surfaced or persisted alongside the other network attributes. Please add it.

The attribute table is a static list of AttributeTag fields, each pairing a numeric identifier with a PropertyType. The last entries, the HighDensityTrigPort group, step by 4096 per attribute: 200294400, 200298496, 200302592. The alternate DNS server value that PxiChassisNetworkInterfaceResourceChangeService wants has no tag. I'll add a UnicodeString tag at 200306688, the next free slot in that 4096 step. Since it isn't a number taken from the tree, I'll say so in a doc comment so nobody assumes it came from an external ID registry.

I'm not reusing one of the existing string tags, because that would mix up unrelated data. Before settling on the value, I still need to check that nothing else in the project already uses 200306688 and that the service reads the tag by this name. A test should check that AlternateDnsServer has that identifier with PropertyType.UnicodeString, and that its identifier differs from every other tag in the table.